After a sync with the game server, no world view shows the player's village. Buildings bought in the shop are never placed on the player's world. The synced profile's village should be the one on screen, so that new buildings land on it.

Today Sync builds the profile from the server's answer, sets the shield expiry and assigns Profile. It then joins the alliance and logs. Nothing ties profile.World to a WorldView. So WorldView.Current, which the shop probably uses to place a bought building, can be missing or can still point at an older world. I'll hook this in right after Profile is set, before the alliance is joined. If a WorldView.Current already exists, I reuse it. Otherwise I create a "World" GameObject with a WorldView component. Then I set its World to profile.World. Reusing the current view keeps a second sync from piling up duplicate views. I'll also update the summary comment to say the village is shown by the WorldView.

For tests, the start test should assert that WorldView.Current.World is the same object as profile.World after the sync. The shop UI test should give a view the profile's world, click a building's buy button, and check that the world now holds exactly one building, "barracks-1".